When a calculated power signal belongs to a named section, it still reads its voltage, current and harmonic-number inputs from the bare keys (Ua, Ia, HarmonicNumber) and tags the result with bare Ua. Validation, however, checks the section-prefixed keys. Section-scoped power calculations therefore miss or mix up their inputs. They should use their own section's data throughout.

In PowerFormula's Calculate, validation already works with the section-prefixed names. After that, though, the switch on HarmonicNumber and the three CalcPhasePower calls read values["Ua"], values["Ia"] and so on with no prefix. MakeDataPointComplex is also keyed on bare "Ua". With a non-empty section, this either throws on a missing key or quietly uses another section's signals. The fix is to prepend sectionName to every voltage, current and harmonic-number key read here and to the result key. That matches how validation builds its names, and it is a better fit than dropping the prefix from validation, because several sections can exist side by side. The RA lookup is not touched by this change, and whether it should be section-scoped still needs a look.

The full, apparent and cos φ formulas create PowerFormula instances with no section name, so they also need to pass mSectionName. Their result keys and the frequency and voltage formulas have the same mismatch. A test should put two sections with different Ua and Ia values in one dictionary. It should then check that each section's power, and the harmonic selection, come from that section's own values.